Two flows in the MES login and station helpers misbehave. First, when WorkMode in the config holds an unknown value and the operator skips login, the "lab once" choice should cover only that one start: the next start must ask for login again and then submit results. Second, when the MES service cannot be reached, station checks and result writes must report failure. Today an unreachable service can let a unit pass without any result being recorded.

In the user check form, an unrecognised WorkMode falls back to production. The code writes PRODUCTION to the config and then opens the dialog, but it never sets mWorkMode. So the skip-login path in that dialog probably decides what to write from a stale or unknown mode, and the one-start lab mode may not be handled as intended. I set mWorkMode to PRODUCTION at the same point the config is written, so memory and file agree. My existing test already checks that skipping writes "labonce" and that IsNeedSubmitInfo is false. I extend it with a fresh FormUserCheck on the same ini. That form must show the login again: I fill user code, password and resource code and press login. ShowDialogIfNeed should then return true, and IsNeedSubmitInfo should be true.

For the service wrappers, Sync_CheckStation, Sync_SetStation and ST02WriteWithPCBA catch exceptions and return the bare message. Whatever parses the reply, probably by looking for an "NG" marker, can then miss the failure. I prefix those messages with "NG: " rather than changing each caller. GetUnitInfo-style parsing also returned true when too few fields came back, so that path now sets errorMessage and returns false. The test logs in against 127.0.0.1 on a free port and asserts that CheckStation and SetStation both return false.